Clicking print in the grid text control's toolbar opens the print dialog, but confirming it prints nothing. The OK result should actually print the text. Separately, the print preview button leaves its dialog, document and font undisposed, which leaks resources on every use.

In the print handler, the code builds a MultipadPrintDocument from TextBox.Text with an Arial 10 font, assigns it to the dialog, and calls ShowDialog. It ignores the result, so a PrintDialog only collects settings and nothing ever reaches the printer. I'll check for DialogResult.OK and call doc.Print() then, so Cancel still does nothing. That handler's dialog, document and font also look undisposed, and they probably deserve the same cleanup later, but the missing print is what I'm fixing there.

The preview handler works, but it leaves the PrintPreviewDialog, the document and the font for the finalizer. I'll wrap all three in using blocks. I'm pulling the font out into its own variable because otherwise nobody owns it. I'm assuming the document doesn't dispose its Font itself, which still needs a look. A test should check that OK triggers exactly one Print and Cancel triggers none.